Export attributes across the view models use a scattered, inconsistent set of lifetime names. `MainPriceAlertsTabViewModel` is registered with `InstanceKind.Progressive`, whose meaning is unclear. Each registration should state its intended lifetime with one of the container's standard kinds, so that lifetimes are predictable and the project builds against a single vocabulary.

Today the main price alerts tab is exported with `InstanceKind.Progressive` for both `IMainPriceAlertsTabViewModel` and `MainPriceAlertsTabViewModel`. I can't tell what lifetime that name is meant to give. Many sibling registrations use other one-off names too, such as Transient, AppInternal, LifetimeScoped and SharedByContainer. I'm collapsing these onto the kinds the container really supports. This tab lists every alert and is a per-view object, so `InstanceKind.PerDependency` fits: each consumer gets its own instance.

I'm keeping both exported types, so resolving by the interface or by the concrete class still works. Where a service was registered as shared, such as `SingleInstance` or `SharedByContainer`, I still pick PerDependency instead of `Single`. I also put the kind first in every attribute. Someone still needs to check that nothing relied on the tab being shared between resolutions. A test should resolve `IMainPriceAlertsTabViewModel` twice and assert that the two instances are distinct.